The signal monitoring dispatcher misbehaves when pages are opened more than once or monitoring is stopped and restarted. After a module's pages are opened a second time, setting values to monitor produces no more updates. The update event can carry the wrong signal list. Calling the refresh-rate, set-values or stop methods when no poll timer exists throws instead of doing nothing. Stopping leaves the calling thread at highest priority. A failed read can leave the dispatcher stuck, and resources stay reserved. A module with no protocol should show the Default placeholder and stop cleanly.

Right now the tick handler is attached only once. IsDeviceOnline creates the XMLHandling object and subscribes to the poll timer only while xmlHandler is null. InitializeSettings builds a new timer, resets mre and clears configToBeMonitored, but it leaves xmlHandler alone. So on a second open the new timer never gets a handler, and nothing refreshes. I will clear xmlHandler in InitializeSettings as well, so the first successful check after each initialization loads the XML and subscribes to the new timer. The null check still guards against subscribing twice to the same timer, so I keep that guard and do not add an unsubscribe step.

The event raised after ReadAllParameters passes configToBeMonitored, which InitializeSettings sets to null. Listeners should get the signals that were actually read, so I will pass signalsToBeRead. In the read loop, the localized tool error from the retry returns early, and m_check is never reset on that path. The flag probably gates later reads, so a single tool error could block every later poll. I will set it to false before returning. It is worth checking how the other exit paths handle m_check so that they all agree.

Stopping sets the timer to null. Its comment says SetRefreshingRate and SetValuesToBeMonitored throw afterwards, and the stop method itself also dereferences the timer without a check. I do not want callers to have to track whether a timer exists, so each use gets a null check. When there is no timer, the methods do nothing and still return true. This is better than creating a timer on demand, because only InitializeSettings knows the right setup. The stop method also raises the current thread to Highest and never lowers it again. That thread is probably the UI thread, so I will save the old priority and restore it before the method returns.

The check for the Default page reads allSignalSupervised[0]. An empty array throws, the exception is reported, and then the method still returns true. That reports success for something that failed, so the catch will return false. A module with no protocol should still be offline and show a single Default page, and that path still returns true. In the resource release method, resManager is set to null without ReleaseAllResources ever being called, so reservations leak. I will release before nulling on both the success and the exception path. I still need to confirm that resManager is always assigned before anything in the try can throw, so that the catch does not dereference null.

The XML helper changes too. The Type child should be found wherever it sits among a Signal's children, with the last one winning. Asking for an unknown page should return an empty document, not null, so that lookups give an empty signal list and a channel with no name.

The tests need to pin down several things. Opening a module's pages twice and then setting values must still produce a values event. A module whose ProtocolName is empty must report offline and show exactly one page named "Default", and both SetValuesToBeMonitored and StopSignalMonitoringHandling must return true. A signal whose Type follows another child must resolve to a binary output channel. An unknown page must give a null channel name and an empty page. I will also update the comments so they match the new behaviour.